Loading a roster page can fail when it is laid out in common ways. On NPB pages whose player rows sit inside a tbody, no players are found. If a roster block has no players, such as an empty 育成 table or a Pawapro paragraph holding only an id, the load fails instead of moving on. Pawapro players with no throwing/batting entry also cause trouble later, when the DB-style CSV is written. I want such pages to load the players that are present, and the DB export to number and write empty values like any other value.

Today the NPB branch of LoadWeb selects rows from each roster table with the relative XPath "tr[@class=\"rosterMainHead\" or @class=\"rosterPlayer\"]". That matches only direct children of the table. When the markup wraps rows in a tbody, nothing matches. HtmlAgilityPack's SelectNodes returns null, not an empty set, when nothing is found. So a table with no rows at all, like the empty 育成 table, makes the foreach throw. The Pawapro branch has the same weakness for a p element that carries only an id and has no player markup inside it.

I will search for rows at any depth with ".//tr[...]". I will also turn on htmlDoc.OptionEmptyCollection before the type switch, so every SelectNodes call gives back an empty collection rather than null. I prefer that to null checks around each loop. It covers both the NPB and Pawapro branches in one place, and an empty block is simply skipped. A player missing the c2 element should end up with DBNull in pthrow. The test asserts that, but I still need to check that the parsing code stores it that way.

The DB export has a second fault. SaveDBCSV finds a value's index in its lookup table with DataTable.Select, building a string filter from colData. With a DBNull value, that filter probably matches nothing, and rows[0] then fails. I will set DefaultView.Sort to the column and call FindRows with the raw row[j]. The lookup then matches on the stored value, including DBNull, and no longer depends on quoting. While in this area, SaveCSV and SaveDBCSV return true when the folder is missing. They should return false so callers can tell the write did not happen.

The test builds two small local pages. The NPB page has one rosterPlayer under a tbody and an empty second table. The test asserts one row, with the name and the 投手 category taken from the header. The Pawapro page has an id-only paragraph and a player with no c2. The test asserts one row and DBNull in pthrow. It then exports pthrow as a DB column. It pins pthrow.csv to a header plus the single row 1 with an empty quoted value, and checks that the players.csv row ends in ",1,\"\"".